The configuration project no longer compiles against the current framework and business-layer contracts. In the ACFA device builder, the plain `DependencyInjector.ServiceLocator` lookups no longer resolve to the framework's service locator, and `UnitType.AcfaDevices` no longer fits where a `UnitType[]` is expected. The builder should compile again and behave exactly as before. The factory request, the ACFA menu entries and device creation must stay unchanged, because they determine which devices users can add under a parent unit.

The builder keeps a static `_acceptFactories` filter that it initialises straight from `UnitType.AcfaDevices`. It then passes that filter to `ConfigurationService.BatchGetFactoriesAsync`. It looks up the root in three places through `DependencyInjector.ServiceLocator.GetInstance<IBusinessLayerProvider>()`: when it loads factories on first use, when it creates a device on click, and as the `root ??=` fallback in the factory update. Both pieces now fail to compile. `AcfaDevices` probably is a read-only collection or sequence now, not an array. The bare `DependencyInjector` name, looked up from inside the `DRAREREX.System.Configuration...` namespace, probably now binds to something other than the framework's locator or has become ambiguous.

For the field, I convert with `.ToArray()`. This keeps the field's declared type and the call to `BatchGetFactoriesAsync` untouched. It does take a one-time copy at static initialisation, which is fine as long as `AcfaDevices` is a fixed set. I still need to check that `System.Linq` is imported in this file. For the locator, the map code adds a `using DependencyInjector = DRAREREX.Framework.Utility.DependencyInjector;` alias, and that would work here too. I prefer to write `Framework.Utility.DependencyInjector.ServiceLocator` at each of the three call sites instead. Inside a `DRAREREX.*` namespace, `Framework` resolves to `DRAREREX.Framework`, so every call shows plainly which locator it uses. It also matches how the other configuration controllers are being updated. The neighbouring controllers with the same bare usage get the same qualification.

A test only needs to check that nothing changed. The builder should still request factories filtered by the same ACFA unit types. The cached `_loadedFactories` should still be reused after the first load. Device creation should still resolve the root for `_parentUnit.Domain` and re-check permission on each click.